In the indexing view, the Copy context item does not put the selected text on the clipboard. Paste then fills the focused field with whatever was on the system clipboard before, so a reference copied from the document text never reaches the Number field.

Right now cCopy_Click only stores richTextBox1.SelectedText in _sText. cPaste_Click, though, walks panelLeft.Controls and sets the focused control's Text from Clipboard.GetText(), then clears _sText. Its own comment admits it reads the system clipboard and not the stored text. So Copy and Paste don't talk to each other. I could make Paste read _sText instead. But the clipboard is what users expect, and it also works with Ctrl+V and with other programs. So I'll make cCopy call richTextBox1.Copy() and update the Paste comment to match. _sText probably becomes unused on the copy side, and that still needs a look elsewhere.

One edge case: with nothing selected, RichTextBox.Copy probably leaves the clipboard as it was. The test should run after the document loads with no message box showing. It sets the rich text to "Ref A-42", selects from index 4 for 4 characters, and clicks cCopy. Then it clears and focuses Number, clicks cPaste, and asserts that the trimmed Number text equals "A-42".